The device plug-in is dropping its dependency on the old plug-in framework assemblies, and the button detail form no longer builds without them. It still imports namespaces that will be gone, and the default set-up for an occupancy button assigns the occupancy "NUL" constants to byte fields without a conversion. Once it builds, the form should still behave as it does today. A new occupancy button should still start with its function and all five LED states set to NUL, so users see the same defaults.

When FDetail sets up an occupancy button, it fills a button, step and LED configuration and hands them to cpOccupancy. The function goes in btn_conf.Function. The Nul, Occupied, Unoccupied, Bypass and StandBy LED states all take SNVT_occupancy.LEDSTATE_NUL. The file also imports DevExpress.Data, Echelon.LNS.Plugin.Framework and VELRABEX.DevicePlugIn.Controls. Nothing here uses them any more, and the framework namespace will not exist once that assembly is dropped.

The SNVT_occupancy the project now compiles against is probably the plug-in's own type in the DevicePlugIn namespace. Its OCCUPANCYFUNC_NUL and LEDSTATE_NUL constants are probably declared wider than byte, or as enum members, so they no longer convert implicitly to the byte fields. I could widen Function and the LED fields in the UCPToccupancy structs instead. That would spread into every place those structs are read or sent to the device, so an explicit (byte) cast at the assignment is the narrower fix. Retyping the constants is also possible, but other code probably relies on their current type. The cast keeps the assigned numbers unchanged only if both NUL values fit in a byte. I still need to confirm that against their definitions, because an out-of-range constant would be rejected by the compiler. Value1 = SNVT_occupancy.OC_NUL needs no cast if OC_NUL already matches Value1's type, and the build will tell me.

The removed usings also have to be checked: nothing remaining in the file may depend on them, and the sibling forms drop the same framework imports. A test should do two things. It should confirm the project builds without the framework references. It should also open the detail form on a new occupancy button and check that the function and all five LED states hold the NUL value, matching the earlier defaults.